On a till whose Windows culture is Thai (th-TH), where years are counted in the Buddhist calendar, browsing full tax invoices from Full Tax's search does not list today's saved invoice. Cashiers there cannot find the invoice they just issued. The browse should show today's invoices whatever calendar the machine's culture uses, and a test should hold that.

Browsing TPSTTaxHD through wBwsDoc with mode "3" is how Full Tax's search opens its document browser, and it probably filters or formats the document date from the current thread culture. Under th-TH, a date turned into a string comes out with a Buddhist-era year, so the date compared against the database probably never matches today. As a result today's invoice is missing from ogdTable. I still need to look at where wBwsDoc builds its date condition. The fix is to format or parse that date with an invariant or Gregorian culture at that point. Changing the process-wide culture would hide the problem instead of fixing it, so I won't do that.

The test logs in with C_PRCoLogin and saves a full tax invoice through C_PRCtSaveFullTax. It then switches the thread's CurrentCulture to th-TH and opens wBwsDoc("TPSTTaxHD", "3", ""). It reads every non-fixed row's otbColDocNo and asserts the saved document number is among them. The culture is set only after saving, so only the browse is tested under Thai. A finally block restores the original culture so later tests don't inherit th-TH.